The validation context API misspells its two main registration methods as "Attatch" (AttatchProperty and AttatchChild). Every view model that takes part in validation, and the tests, call these misspelled names, so the typo spreads into each new validation setup, breaks searches for "Attach", and looks sloppy in a public-facing API. The methods should be spelled correctly, as AttachProperty and AttachChild, and every caller across the solution should use the corrected names. Validation behaviour, groups, listeners and validators must stay exactly as they are.

Right now ValidationContext exposes AttatchProperty(string key), which builds a ValidationProperty and adds it to _properties, and AttatchChild(string propertyName, params string[] groups), which reads the named property off the owner by reflection and attaches the validatable view model or list of them as children. The hardware view model I'm looking at calls these throughout CreateValidationContext. It attaches ProcessorMonitors as a child under "Temperatures". It attaches SBCTemperature with a property-changed listener, the "Temperatures" group and a HardwareParameterValidator. It then attaches a run of voltage properties, Voltage3VSB, VoltageAVCC, VoltageBattery, the two core voltages, the minus and plus rails and VoltageVTT, each under "Voltages".

The problem is only the spelling. Nothing in the logic is wrong. The misspelled names are part of the shared API, so every view model that validates repeats them. That includes the video wall view, the screen-setup view, the display card view model and the tests. Fixing the name at the source fixes it for everyone, but only if every call site moves with it.

I'm renaming the methods outright rather than adding correctly spelled methods next to the old ones. Keeping AttatchProperty as an obsolete forwarder would keep the typo alive in IntelliSense and invite new uses. These are probably internal callers in the same solution, so a clean rename costs nothing in compatibility. The signatures stay identical: same parameters, same return type, same params array on AttachChild. That means each call site changes only in the identifier, and the fluent chains after the call are untouched. AddPropertyChangedListener, AddGroups/AddGroup and SetValidator keep their arguments.

The risk is missing a caller. The compiler catches every direct call, so a full build across the solution is the check. Reflection or string-based lookups of the method name would not be caught. I should search for "Attatch" across the repository, including tests and any XAML or scripts, and probably also for other members of the validation classes carrying the same typo. I shouldn't touch the string arguments passed to these methods. Keys like "WallView", "Fan" or "Input" and group names like "Temperatures" and "Voltages" are matched elsewhere, and the rename must not alter them. Comments in this file describe the rules and stay valid as they are.

Besides this view model, I also have to update the ValidationContext definitions themselves and the other view models that attach properties and children. That covers the wall view with WallView and Outputs, the screen setup view with Screens, WallSize and the GenLock properties, and the display card view model with DeviceCode, DriverStatus and the GPU hardware parameters. The tests call both methods inside their page setup lambdas and need the same rename. Other files in the solution probably call them too, and the build will point them out.

For testing, the existing tests that build pages through the renamed methods are the right pin. One attaches Processors as a child under "Temperatures" and Comparison with no group, then checks the processor temperature results. Another sets a group namespace, attaches "Fan" and "Input" and counts input validator runs on property change. If they compile against the new names and still pass unchanged, that shows the rename kept grouping, child attachment and listener-triggered revalidation intact. No new behavioural test is needed, since behaviour is meant to stay identical.